Several web-server and PHP settings are handled wrongly. Editing an Apache site sends access lines into the error log file. The rewrite module is never found in a real httpd.conf, so it can't be switched on or off. An nginx site's log path is lost when the path holds a '-'. Pausing an nginx site twice, or starting one that is already running, damages its conf. The Zend Optimizer isn't found when php.ini quotes its path. These should all work, and tests should keep them from breaking again.

The fixes sit in the web-server and ini code. The part I still have to add is tests that fix each behaviour in place against the temporary install folder the existing tests already build. Each one targets a specific fault.

First, the Apache site edit. SiteInfo hands back the full "-error.log" file as SiteLogDir. When the edit writes it back, the vhost builder today uses that same value for both ErrorLog and CustomLog, so access lines go into the error log. The builder will now derive a "-access.log" file beside it by cutting the suffix off. In the existing create, edit and stop test, right after WebSiteEdt, I'll read conf/extra/httpd-vhosts.conf and assert it holds a CustomLog line pointing at folder/logs/a.test-access.log with "common". That confirms the file name is derived, not copied.

Second, rewrite detection. RewritePattern is anchored with '^' and '$', but no Multiline option is set. So it matches only when the whole httpd.conf is that single line, and in a real file RewriteExist, DisabledRewrite and RewriteEnable never find the module. Dropping the anchors is enough, because the pattern already starts with "\n" and ends with "\r". Adding Multiline would not work as well: '^' sits after "\n", not before it, so the pattern would still need reshaping. The new test builds the Apache layout and gets the WebSvr from WebSvrController. It checks RewriteExist, then DisabledRewrite, then that the file holds the commented LoadModule line with its CRLF. It then checks that RewriteExist is false, calls RewriteEnable, and checks the uncommented line. That walks the full round trip through the real file.

Third, nginx. The _nginxSiteLog character class doesn't allow '-'. The temp folder's name holds one, so the access_log line is probably not matched, and SiteLogDir comes back empty or default. I'll assert SiteLogDir equals folder + "/logs/n.test.log" and note why the dash matters, so nobody "simplifies" the folder name later and hides the case.

Fourth, WebSiteStatus on nginx. It always prefixes '#' when pausing, so pausing twice stacks the marks, and one start then removes only one layer. It always calls Substring(1) when starting, so starting a running site deletes its first real character. The guard is whether the text starts with '#'. The test saves the running conf text, pauses twice, and checks the site reads as stopped. It then starts it and checks it reads as running, starts it again, and asserts the file equals the saved text. The port check afterwards shows the conf still parses.

Last, Zend. The ini reader returns values with their surrounding quotes, unlike GetPrivateProfileString. A quoted optimizer_ts path probably then fails any directory check or version parse in PhpManager. The reader will strip one pair of quotes that wraps the whole value, and the existing ini test's expectation for zend_extension_ts changes to the unquoted path. My new test creates Zend/lib/Optimizer-3.3.0, writes a php.ini whose [Zend] section quotes that path, and asserts ZendVersion is "3.3.0" and ZendPath is folder + "\Zend". How ZendPath climbs from the lib folder is worth a look while writing it, but the expected values come from the layout the test creates. Other tests move in step: upload_max_filesize now carries an "M", and the PHP row in the check screen is found once the LoadModule path is trimmed.